The watchdog's polling thread for CALVEREN file updates loops forever with fixed 5-second sleeps, so it cannot be stopped cleanly. When the form closes, the thread should end promptly instead of lingering or being killed mid-poll.

Right now the polling loop sets sLastUpdateTime, sleeps 5000 ms, then runs while (true). On each pass it fetches sPSNFiles from CALVEREN logging data, updates sLastUpdateTime and sleeps again. The only way out is an exception, caught below. So when the form wants to shut down, it has no way to tell the thread to stop, and a Thread.Sleep can't be cut short except by interrupting or aborting the thread. I'll replace both sleeps with mEventStop.WaitOne(5000, true). That waits the same interval but returns early once the form signals the event. The loop condition becomes !IsStopRequested(), so the thread exits at the next check.

Using a wait handle is better than polling a bool between sleeps, because shutdown no longer waits out up to five seconds. The initial wait keeps its purpose: writes within the first 5 seconds after start still count as changes. If stop is signalled during the first wait, the loop never runs. If it comes mid-pass, that pass finishes first. The form side still needs to create and set mEventStop and probably join the thread, and IsStopRequested needs checking. A test should show that setting the event ends the thread well under 5 seconds, and that without it polling continues.